The UI test for injury labels over the player character inflicts two different injuries and expects "Broken Arm" and "Tired". It does not check what happens when an injury the character already has is inflicted again. That case should fall back to fatigue and show "Fatigue" next to "Broken Arm", and a test should pin this down.

Today the test builds the MainScene, runs one frame and gets the player's Health. It then loops over two injury GUIDs, calls AddInjuryByScript with scene.Hostile for each, and asserts on the white TextMeshPro texts under the player character. The expected texts are "Broken Arm" and "Tired". That proves two unrelated injuries each get a label. It says nothing about the duplicate path, where the character already holds the injury. I expect that path falls back to a fatigue affliction, and I want the test to show how it is displayed.

I'll drop the loop and the second GUID. I'll look up the Broken Arm AfflictionGameData once, call AddInjuryByScript with it twice, and assert that both calls return true. I'll add a short comment saying the second call falls back to fatigue, because the intent isn't obvious from two identical calls. The text assertion then expects "Broken Arm" followed by "Fatigue", in that order. It still keeps the white-colour filter. If the fallback code lives elsewhere, I still need to confirm it really produces an affliction labelled "Fatigue".